Several places in the player code, and one in the player skill code, carry explicit casts that do nothing. The state checks such as Standing, Walking, Attacking, Stunning and CanShoot cast each agent field to PlayerAgent before comparing it. The obstacle check casts transform.position to Vector2, and the skill sound call casts an enum sum back to SoundID. These casts make simple comparisons harder to read and suggest a type subtlety that does not exist. I want them removed, and the behaviour of every check and call must stay exactly the same.

Every agent comparison in this file follows the same pattern: `_agent == (PlayerAgent)_standAgent`, or the same with `agent` in place of `_agent` or `!=` in place of `==`, and with `_walkAgent`, `_grabAgent`, `_throwAgent`, `_jumpUpAgent` and the others. This covers the state properties, CanShoot, and the grab and jump branches of the agent-switching method. The agent fields are probably declared as concrete subclasses of PlayerAgent, the way PlayerSkill derives from PlayerAgent. If so, the upcast is implicit and the compiler inserts it anyway. In the obstacle check, `(Vector2)transform.position` relies on a Vector3-to-Vector2 conversion that is probably already implicit. In PlayerSkill, adding an int to a SoundID already yields a SoundID, so the cast back is redundant.

The main thing I have to confirm is that dropping the cast cannot change which `==` runs. With the cast, both operands are PlayerAgent. Without it, one operand is a subclass that converts implicitly to PlayerAgent, so overload resolution should pick the same operator in both cases. That holds whether the operator is plain reference equality or an overload inherited from a framework base class. It would only differ if some agent subclass declared its own `operator ==`. That is unlikely, but I still need to check the agent classes before removing the casts. If any field's declared type were not assignable to PlayerAgent, the comparison would stop compiling. The compiler would catch that, so it cannot fail silently.

I prefer removing the casts outright to two alternatives. One is retyping the fields as PlayerAgent, which would lose the concrete types that other code probably uses when calling agent-specific members. The other is wrapping the checks in a helper, which would add indirection for a purely cosmetic cleanup. The explanatory comments next to these lines stay as they are. The grab-release logic stays the same. The SaveGroundInfo call on the Stand/Walk to jump-up transition also stays. The only change is the removal of the casts.

A build is the first check. After that, a test should confirm that each state property is true exactly while its agent is current. Attacking should still include the ground attack, the air attack and Skilling. CanShoot should accept only the stand, walk, grab and ground-shooting agents. Switching away from grab to anything other than throw should still release the enemy, and going to stand should also call `_grabber.OnRelease()`. Jumping up from stand or walk should still save ground info. For the skill, each level should still play the consecutive sound starting from AddPlayerHpEffect.